On Mono, putting a check box into a footer row of the goods purchase grid inserts a cell instead of replacing one, which shifts the row right. Each screen carries its own cleanup for this. The grid should handle it once, the same way .NET does, so screens need no local copy.

Right now this screen hides row 0, puts a new DataGridViewCheckBoxCell into Cells[0] of the row at Rows.Count - 2, and then guards against Mono's behaviour itself. If that row now has more cells than the grid has columns, it removes the cell at index 1, which is the old first cell that the insert pushed aside. After that it sets the check box value to true. The same kind of guard probably sits in other screens that build footer rows like this. The shared grid code now deals with it: each row's Cells.CollectionChanged handler removes the cell right after a newly added one whenever the count goes over Columns.Count.

So I am dropping the local check and keeping the assignment and the Value = true. Once the shared handler has run, the local check never fires. It also hard-codes index 1, while the handler works out the position from the inserted element. What I still need to check is that the handler is attached to this dataGridView1 before this code runs. It subscribes per row, so the row at Rows.Count - 2 has to exist by then. A test should show that the footer row keeps exactly Columns.Count cells, that the check box sits in column 0, and that the other values stay under their own columns.